The case-insensitive dictionary used by the HTML format provider stores keys in lower case when they are added, but most of its lookup and removal members use the caller's key exactly as given. After Add("Color", v), ContainsKey("Color") returns false, TryGetValue and Remove find nothing, and the indexer getter throws KeyNotFoundException. HTML attribute and style names are case-insensitive, so parsing code that queries with whatever case the markup uses misses entries or fails. Every key-based read, lookup and removal should treat the key without regard to case, the same way Add does.

This wrapper lower-cases keys on insertion, and the old comments assume Add does so: they say ContainsKey("Color") is false after Add("Color", v). On the read side it passes the key straight through to the inner dictionary. ContainsKey, Remove, TryGetValue, the indexer getter, and the explicit ICollection Contains and Remove all forward the caller's string unchanged. Any key with an upper-case letter therefore misses, even though its lower-case form is stored. So the class is only case-insensitive on the way in. Callers must already pass lower-case keys, and HTML input gives no such guarantee.

The fix is to normalize every incoming key the way Add does, with ToLowerInvariant, before it reaches the inner dictionary. I could instead build the inner dictionary with StringComparer.OrdinalIgnoreCase. That would change what Keys and enumeration return, though, because original casing would be kept where today everything is lower case. It would also leave Add's lower-casing redundant. Keeping the stored form lower-case and lower-casing at each entry point is the smaller, consistent change. Invariant culture matters so keys don't change meaning under locales such as Turkish.

For the ICollection pair members, I rebuild the KeyValuePair with the lower-cased key and the original value. The inner collection's Contains and Remove still compare the value too, so the rule that a pair matches only when key and value both match stays the same. The indexer setter presumably already normalizes; I'll check it, along with Add and any other member that takes a key, so nothing still forwards raw keys. A null key now throws NullReferenceException from ToLowerInvariant rather than the ArgumentNullException the inner dictionary would raise. That is probably acceptable here, but worth noting. It is probably also worth checking whether any caller relied on a mixed-case lookup failing.

Tests should add a mixed-case key and confirm that ContainsKey, TryGetValue, and the indexer find it under its original casing, under all lower case, and under a different mixed casing. Remove with a differently cased key should return true and actually delete the entry. The ICollection Contains and Remove should succeed for a matching value with a differently cased key, and fail when the value differs.